Under Mono, where WPF is not available, the command-line runner cannot do anything at all, even for commands that never open a window. The main dispatch method refers directly to the WPF windows behind /pkgmgr, /livewatch, /about, /intro and /qemu. When the runtime compiles that method, it tries to resolve those WPF types and fails. Non-GUI commands should run under Mono again. On Windows, the five GUI switches must behave exactly as they do now, including the exit codes /livewatch returns.

Today RunMain parses the switches in one long if/else chain. Five branches build WPF UI inline. /pkgmgr creates a PackageManagerWindow inside a GuiWindowScope, shows it, then calls AppHost.y2(). /livewatch loads the relevant MSBuild assemblies and checks the edition. It returns 1 with a console message if that check fails; otherwise it shows a StandaloneLiveWatchWindow and returns 0. /about calls AboutWindowPresenter.ShowAbout(). /intro calls d63.b with a throwaway bool; what that call does is unclear from its name, but it runs under the same GUI scope. /qemu runs QemuVMListWindow.Run with the current settings.

The cause is when the runtime compiles code. A method is compiled as a whole the first time it is called, and the types its body refers to get resolved then. Because these window types sit directly in RunMain's body, running any command needs the WPF assemblies. The branch taken makes no difference. On Mono those assemblies are missing, so RunMain fails before it reaches the switch the user gave.

The fix is to move each WPF-touching body into its own static method: ShowPackageManager, ShowLiveWatch, ShowAbout, ShowIntro and ShowQemuVMList. RunMain then only calls them, and a WPF type is resolved only when its branch actually runs. I could load the windows through reflection, or move them into a separate assembly behind an interface. Either would also break the dependency, but both cost far more than this problem needs. Small static methods in the same class keep the code readable and leave GuiWindowScope and GuiServiceHost as they are. A short comment above the methods should explain why they exist, so nobody folds them back into RunMain later.

Behaviour has to be preserved. ShowLiveWatch returns an int, and RunMain returns that value, so the 1 and 0 exit codes stay as they are. The using block still disposes the scope on both paths. The other four methods are void. Their branches fall through to the rest of RunMain as the inline blocks did. The args array passed to the live watch window is the same one RunMain received. One risk is that the JIT inlines a helper back into RunMain and brings the WPF reference back with it. Each helper has a using block, which means try/finally, and such methods are probably not inlined. If that turns out to be wrong, a NoInlining attribute would be worth checking. GuiWindowScope and GuiServiceHost stay in RunMain's reach only through the helpers, but whether those two types pull in WPF themselves still needs a look.

Other things need checking too. RunMain may have more branches that touch WPF directly. Fields or locals in the class may have WPF types. Static constructors may reach WPF indirectly. Any of these would undo the gain, and some of the other files in this change probably deal with such cases. Helpers called from the other branches also need a quick look for the same pattern.

A test should run a non-GUI command, such as /dumpsettings:, under Mono and confirm that no type-load failure occurs. On Windows, each of the five switches should still open its window. /livewatch should return 1 when the edition check fails and 0 otherwise. The unrelated switches in the chain should keep working as before.